The curve command panels refer to colour types through short file-local aliases such as ED for Eto.Drawing and DrawColor for System.Drawing.Color, and the Grasshopper UI code aliases System.Drawing geometry types under WinForms-style names. These aliases differ from file to file, and in code that mixes Eto and System.Drawing colours they make it harder to see which colour type a line uses. The wanted result is one convention: drop the ad-hoc aliases and write the namespace out in full where the two libraries meet, with behaviour unchanged.

This panel imports System.Drawing and uses its Color directly for the hair colour read from ApplicationSettings.CurvatureGraphSettings.CurveHairColor. It also aliases Eto.Drawing as ED and writes ED.Color, ED.Colors.Red and ED.Size. A sibling panel does the reverse: Eto's Color is the plain name there, and System.Drawing.Color is aliased as DrawColor. The Grasshopper attributes file uses names like WinFormsRectangleF. Each file picks its own alias, so a reader must check the using block to know which Color is meant, and that is the type that matters in OnHairChanged, where the colour is rebuilt channel by channel.

I keep each file's existing unqualified type, here System.Drawing's Color, and spell the other namespace in full: Eto.Drawing.Color, Eto.Drawing.Colors.Red and Eto.Drawing.Size. I could add a using for Eto.Drawing instead, but then Color would be ambiguous in this file. That is probably why the alias existed. Full qualification is more verbose, but it is unambiguous and there are few uses. In the attributes file the bare RectangleF probably resolves through a System.Drawing using that I still need to confirm. The remaining alias Color = System.Drawing.Color there stays, because it is what removes the Color ambiguity in that file.

The change is behaviour-neutral. The FromArgb argument order must not shift. Eto's FromArgb is called with hair.R, G, B, A, and System.Drawing's with c.Ab, Rb, Gb, Bb, alpha first, matching the existing comments. A build would confirm that nothing else referenced the removed aliases, and I should search the other changed files for leftover uses. A useful check is that changing the colour picker round-trips the same ARGB value into CurveHairColor.